When a player taps the boost button without enough coins, no boost starts, but the HUD back button and the boost button both stay disabled, so the player is stuck on the merchandise screen. A failed boost attempt should leave back and boost usable. Separately, coins paid out when the merchandise timer finishes should include the player's VIP bonus, as other earnings do.

Right now the boost button's click handler calls MoveToBoostPanel first, then turns off the HUD BackButton and buttonBoost and sets backButtonDisabled. Only BoostSuccesRate turns them back on, and it only runs after a boost actually starts. The branch in MoveToBoostPanel that starts DeactiveClock is probably guarded by a coin check. When that check fails, nothing ever restores the buttons. I will reorder the handler so the disabling happens before MoveToBoostPanel. Then I will add an else branch in MoveToBoostPanel that sets BackButton and buttonBoost interactable and clears backButtonDisabled. Keeping the old order with the same else branch would not work, because the handler would disable everything again right after the else re-enabled it. Having MoveToBoostPanel return a success flag would also work, but it would spread the button state across two places. The handler still turns off the animator and recolours the header on a failed attempt. That needs a look, but it is outside this fix.

In the timer payout, TotalCoin should receive the earning plus VipIncrease of that earning. DailyQuestEarning keeps adding the base earning. A test should set the wallet to zero coins, tap buttonBoost, press back, and assert that the active scene is the home scene.